The touch-keyboard partial class for Living_Tastiere has context numbers 1 to 17 (the BTN_* buttons, IMG_SFONDO and BTN_GIF_INSERITE_*) and a byteArrayToImage helper declared in more than one place. Some shared enums and constants in another file are probably duplicated the same way. The project should build with one declaration of each member. Context numbering must stay in the translation order that CaricaFile relies on, and the constants file should say clearly where the earlier contexts live.

Right now this constants file for Living_Tastiere opens with the full run of context numbers. BTN_PROTEGGI_SEZIONI_0 starts at 1, then come BTN_AREE_ALLARMATE_1, BTN_FOTOGRAFA1 to 6, IMG_SFONDO at 9 and BTN_GIF_INSERITE_0 to 7 up to 17, and IMG_TALMENEX_HOME continues at 18. It ends with a static byteArrayToImage that only forwards to general.byteArrayToImage. The class is partial. If the button contexts are now declared in their own part, Living_Tastiere.Contesti.cs, then keeping them here gives duplicate member definitions. The same goes for the image wrapper if another part declares it too. I still need to check which part keeps each one before I delete anything.

I choose to delete rather than rename, because the values are numbers that Living_Tastiere.5 maps onto USBCOM_* commands. Two names for the same context would invite drift. The comment at the top must change: it no longer lists the buttons, so it should say these are the other contexts, following the button ones in translation order. It should still note that 27 and 28 are unnamed. The rule that the buttons up to BTN_FOTOGRAFA6 come before every other context, which CaricaFile needs, now belongs wherever those constants live. I need to confirm that file keeps 1 to 17 unchanged, so that IMG_TALMENEX_HOME at 18 still follows without a gap or overlap.

In the related codes file I also drop StatoArruolamento, Term_Types and Term_Modes. They are probably defined elsewhere with the same values, but I need to check that callers such as Comm.VerificaArruolamento still resolve. A test should confirm that each context constant has a unique value and that the sequence from 1 through 18 and beyond is contiguous. It should also confirm that image loading through general.byteArrayToImage still works from Living_Tastiere.